An enemy hit before its first frame does not die correctly. The hit flag gets wiped when the enemy's Start runs, so an early hit is forgotten. A hit should take effect whenever it arrives, and the test should check both timings.

Right now EnemyDamage.Start sets isHit to false along with resetting isDead and Health. If AnimateHit arrives before Start has run, for example when the enemy is hit in the same moment it is created, Start then clears isHit afterwards. The enemy then probably never finishes the on-back death and is never removed two seconds later. The existing test always runs Engine.Frame(0.1f) before sending AnimateHit, so it never exercises this ordering. I'm dropping the isHit reset from Start and relying on the field's default instead of adding guards around the hit logic.

I'm turning the test into a theory with a hitBeforeFirstFrame flag that skips the initial frame when true. Both cases should then assert that isDead is set in the AIRig's working memory, that Daying_on_back is playing, and that the enemy is gone after two seconds. Separately, the game-master object is being renamed from "_gm" to "masterObject". That needs ballFall's IncScore lookup and the LevelTests setup updated to the new name.